The boot test checks only the header. It never checks the banner ad. A first launch should not show a banner. A returning user who has finished the tutorial should get one from the network on reboot. Without a test, that behaviour could regress unnoticed.

Right now StartsDrawTheHeaderFromTheSaveOfTheSameUser calls Boot twice and asserts only on the header, the active scene and the user id. It says nothing about advertising. The expected behaviour is probably that a fresh user is still in the tutorial and should see no banner. After the tutorial is done and saved, the next boot should request one. The existing Printed helper captures log output from an action, so I can wrap each Boot call in it. That checks the "ShowBannerAD" log text without reaching into the ad code itself.

On the first boot I assert that the captured output does not contain "ShowBannerAD" at all. Before saving, I set TutorialManager.SubIndex to TutorialSubIndex.Complete, so the second boot meets the condition for ads. Then I assert the output contains "ShowBannerAD: Network", which pins down both that the banner is shown and which provider it comes from. I still need to confirm that Save actually persists the tutorial state, and that the ad code logs exactly this text.